The project no longer compiles against the CalteRia engine. The world map HUD's exit-confirmation popup refers to an `Engine` namespace and a popup type that probably no longer resolve. It should build again, and the "leave world map?" prompt should keep offering a confirm and a back choice.

When the player asks to leave the world map, the HUD sets up the popup's button display and background. It then calls Popup.Show with PopupPriority.Urgent, the "mnuConfirmExitWorldMap" string, Engine.System.Popup.PopupType.ConfirmCancel, the menu controller and ConfirmedExitPopup, and switches the FSM to WaitForPopup. The file imports CalteRia but declares no `Engine` alias, so `Engine` probably does not resolve. Other files now hit ambiguity between CalteRia and Paris names and need `global::` or a full qualification such as Microsoft.Xna.Framework.Game. I also believe ConfirmCancel is no longer a member of the popup type enum, and OkBack is its likely counterpart, in the same way TOUCHSCREEN became Touch elsewhere.

I could rewrite the call with `global::CalteRia`. Instead I'll add an `Engine = CalteRia` alias, as another menu file does, so the existing `Engine.` reference compiles unchanged. The priority, the controller, the callback and the WaitForPopup transition all stay as they are. I still need to check that ConfirmedExitPopup reads OkBack's results the same way it read the old confirm/cancel results, so that only OK leaves the map. A test should show that the prompt appears, that Back keeps the player on the map, and that OK exits.